Linking a daughter to a parent goes wrong when that parent already has links other than sons and daughters, such as their own parent or a sibling. Only the daughter's brothers and sisters should be written, each both ways, with nothing written for the parent's other links.

When a daughter is linked, the loop over the parent's rows in the SaveBrother table makes a new row, newrow3, for each one. It sets ConType to "Ach" when the parent's row is "Ben" and to "Achot" when it is "Bat". Any other kind of row, such as the parent's own father or a sibling, matches neither test, so newrow3's ConType stays DBNull. The code then copies that DBNull into lasKval and adds the row anyway. This probably fails on the conversion, or it writes a link with no type.

The fix is to skip to the next row when neither test set a ConType. Checking newrow3 after both tests covers every case that is not a son or daughter, so I don't have to list them. Skipping is harmless because newrow3 is only a NewRow and has not been added to the table yet. Filtering the rows earlier in the query would also work, but it would touch more code. A test should give the parent a father link and a sibling link as well as a son and a daughter, then link a new daughter. It should check that the only new rows are the daughter's own link, her link to the parent, and the Ach and Achot pairs written in both directions, and that no error occurs.